Two import problems need fixing. Index terms whose text is split by an inline element or a comment, such as "Tr<!-- c -->ucks" with a child term, produce wrong keyword paths. They also upset the nesting of sibling terms that follow, so "Cars" with children should yield a correct "Cars:Coupes". Separately, an SVG image with a scale attribute gets a wrong size when the machine runs a culture like German. A width of "120.5px" at 50% should come out as "60.25px", not a misparsed number with a comma. Both need tests.

The keyword builder walks an indexterm's child nodes and adds each text run to currentText. It pushes that text into mTerms as a parent level whenever the next sibling exists and is not a processing instruction. At the end it pops one level unconditionally. A term whose text is interrupted by a comment or inline element, such as "Tr", then a comment, then "ucks", then a child term, pushes twice: once as "Tr" and once as "Trucks". It pops only once, so the child probably gets a bogus extra level and a stale entry stays behind for later terms. A term that never pushed still pops, which takes away a level that belongs to its parent. I'll track whether this term has pushed. Later text of the same term overwrites the top entry instead of adding a new one, and the pop happens only if a push did. I prefer this to splitting the push and pop into separate cases, because it keeps the stack balanced per recursion level.

For SVG scaling, the size is parsed with float.Parse and written back with ToString, both in the current culture. Under de-DE, "120.5" is read with the dot as a group separator, and any decimal result is written with a comma, which breaks CSS. Both calls should use CultureInfo.InvariantCulture. SVG and CSS numbers are culture-free, so this is the right fix rather than normalising separators by hand.

The tests need to pin down the following. A paragraph with Cars (children Sedans-with-bold and Coupes) and Trucks-with-comment (child Vans) must give exactly the Cars:Coupes and Trucks:Vans keywords, in that order, and the existing Parent:Child and prolog K;L:M cases must stay unchanged. The SVG test must switch CurrentCulture to de-DE and use a fractional width, and it must expect "60.25px" next to the unchanged "40px" and the existing map output.